The main window's framework messages are mostly placeholders. Apart from the close-data confirmation, a message box comes up with its bare ID as the title (for example "M43") and no proper wording. Every message the framework raises should have a real title, body text, icon and buttons, so users see something meaningful. Examples are the read-only notice ("読み取り専用") and the end-of-run report of the bulk tax-accountant update. The existing UI tests identify dialogs by those ID titles. They need to keep passing, and keep checking the right thing, once the real wording is in place.

Today the tests in this file recognise a message box by its window title. The read-only test waits for a modal form whose Text is "M43". The bulk-update test records f.Text and expects exactly "M66". That only works because the message manager falls back to showing the ID as the title for messages it has no definition for. Once the manager gets real entries, each with an ID, icon, title, body with <0>-style arguments and buttons, those titles become Japanese text and these assertions stop matching.

For the read-only case the title itself is now distinctive, so I match and assert on "読み取り専用" instead of "M43". For the bulk update the title alone is probably not specific enough. The body is what says the run finished with unprocessed data. So I read the text of the first Label in the dialog through AllControls and check that it starts with "「税理士基本情報一括変更」が終わりましたが、処理できなかったデータがあります。". I use StartsWith rather than Equal because the rest of the body probably carries arguments, such as which files failed, and those vary. I also use Single(), so a second unexpected message fails the test instead of passing quietly. One thing still needs a look: is the body label really the first Label in the form's control tree? An icon caption or a "don't show again" label placed before it would break this.

Buttons are different. They still carry their button ID in Tag, which is stable regardless of wording. So AnswerMessages keeps clicking by tag, but it should accept several IDs. Some flows may raise either of two similar confirmations, for example an M10 or an M120 variant. A test should be able to answer whichever one appears and then assert on which one actually came up. So the helper records the clicked button's own Tag rather than echoing back the requested ID. Because the list of IDs becomes a params array, it has to move to the last parameter, and the shown-list moves first. The two M120 call sites in the close test change order but keep asserting "M120Cancel" and then proceed with "M120OK".

Other test classes, at least the main-form tests, need to save a return to disk and answer dialogs the same way. So I make SaveReturn and AnswerMessages internal instead of private rather than duplicating them. The other suite also drops its hand-registered M220 setting, which existed only to give the dialog a title, body text and buttons. It now expects the real title "印刷". That confirms the manager's own table is now the single source of message definitions.

On edge cases: AnswerMessages scans every modal form on each tick and clicks the first matching button it finds. Widening the match to several IDs raises the chance of answering a dialog the test did not intend. The recorded Tag makes that visible in the assertion rather than hiding it. A dialog with none of the IDs is left alone, as before.

What the tests should pin down is this. The close confirmation is answered by button ID and the data stays alive after Cancel. The read-only notice appears under its real title. The bulk update ends with exactly one message whose body opens with the expected sentence. The file's name field is still cleared in the saved data.